When a dead player presses continue without enough coins, the continue panel simply disappears and the player gets no feedback about why. Also, when the continue panel is shown again, its countdown should start fresh and not carry over a stale value from the last time.

Today, in GameContinue, the insufficient-coins branch only logs "Game not ReStarted" and deactivates its own gameObject. The existing test even names this behaviour: it only hides the panel. The player stays dead with the HUD off and nothing on screen explains it. The fix is to activate unSufficentCoinsParent in that branch before hiding the panel. Routing to GameEnd instead would be wrong, because the player may still want to get coins. Separately, the panel's enable handler starts the countdown each time the panel is shown, but it never resets CountText. A second showing would resume from an old count. So I reset CountText to 0 there as well.

The test should assert that UnSufficentCoins is active after a continue with 99 coins. I rename it to match. In the countdown test, after GameEnd appears, I hide GameEnd and show GameContinue again, then check that the panel is active. That pins down that re-showing the panel works after a countdown has already run out. Whether the count itself restarts probably needs a stronger assertion later.